When a parameter is changed while a dashboard is open, the new value has to reach the dashboard page that shows it. Today it can fail on the way: converting a value to or from its original scaling can crash, either because the parameter lookup finds nothing or because no working parameter exists to fill. When the software versions match, the dashboard is also opened with a cancel action instead of being shown normally. Changed values should reach the dashboard reliably, unknown parameters should pass through unconverted, and a matching-version open should simply show the dashboard.

ConvertValueToOrigin takes whatever Params.GetParamInfo returns for the parameter number and reads param.lNumber at once. It falls back to the raw value only when lNumber is Nothing. Other code that calls GetParamInfo checks the result with "Is Nothing", so the lookup can return no object, and then this line throws before the fallback is reached. RestoreValueFromOrigin is worse. It declares wParam as Nothing and, when a param is passed in, immediately assigns wParam.fNk and the other fields on that null reference. It also holds the lookup result directly, so any later change to wParam could change the shared entry in Kommunikation.sParams.

My fix is to never work on a missing or shared object. Each lookup falls back to a new Kommunikation.Parameter when it returns nothing, and I take a Copy() of the result. wParam starts as a fresh Kommunikation.Parameter, so copying the fields from param has a target. Both variables become HwParameters.Parameter to match the optional param argument and what Copy() gives back. The existing "lNumber = Nothing" guard then covers an unknown number, because a blank parameter has no number and the value passes through unconverted. I prefer this to adding separate null checks, because the early-return path stays the one place that handles "no parameter".

In the version check, when checkVersions reports Ok, the code sets OpenActions to Cancel and then calls frmDash.Show(). The action should be Show so that what the form acts on matches what we do. A test should load a small definition with one parameter on a dashboard page and raise eParamsChanged for that number through frmDash_ConnectionStatusChange. It should then assert that ParameterToDashboard receives a parameter with the right lNumber and with ParPossibleValues filled.